The UPnP bridge end-to-end test stops at checking that a newly added node appears in the nodes list. It does not confirm that the node arrived with the right role type and command classes. It also goes straight to "replace failed" without first asking whether the node is failed. The test should verify the included node's role type and its switch-binary (0x25) support in the controller's store. It should also exercise the "is failed" button and see it report True, so the bridge path covers what the separate HAL and serial-port inclusion tests used to check.

Right now the bridge test parses the "Add node done: node N" log line, formats the id as three digits and asserts a row for it in vcNodesListView. After that it runs "fail 2", selects row 2 and clicks vcReplaceFailedButton. Nothing checks the device model itself. Nothing proves that inclusion filled in the role type or the command class store. The HAL-level test that asserted RoleTypes.SlaveAlwaysOn and IsSupported(node.Id, 0x25) is being dropped, and so is the serial-port include/exclude test, so that coverage moves here. I'll look the node up in bridge.Manager.DocumentModel.Devices by the parsed id and use Single, which also fails on duplicates. I'll assert its RoleType and check the Controller's CommandClassesStore for 0x25. That needs the Enums namespace imported.

For the failed-node path, I'll click vcIsFailedButton after selecting node 2 and before the replace. I'll wait for the "Is failed node done" log and require a line ending in ": True". Checking the suffix rather than just containment makes sure a False result fails the test. The replace assertions that follow stay unchanged.